The API client tests check more than the client does. The cash-ticket test fetches the stub server's cash page over HTTP to confirm it shows the ticket's account. A separate rankings test checks ordering, rank numbering, totals and the update timestamp of the personal and guild rankings. All of that is the stub's behaviour, not the client's. I want these tests to cover only what the client is responsible for. One useful guarantee should stay: rankings loaded in the main form have a non-empty nickname and guild name.

The cash-ticket test now does three jobs. It checks that a ticket is issued and that an unknown session returns "invalid_session". It checks that `Settings.CashPageUrl` prefers the ticket over the id and trims the id. Then it opens an `HttpClient`, downloads the stub's cash page and asserts the id appears in it. `RankingsComeInOrder` calls `RankingAsync` and `GuildRankingAsync` and asserts the list is longer than one entry, the total matches the count, `Updated` is within a minute of now, ranks run from 1, ordering is by grade then exp (or by score for guilds), and nicks and names are non-empty. Apart from the non-empty names, these are facts about the stub's own data and rendering. A change to the stub would break them without anything in the client being wrong.

I will keep the URL assertions, since building the cash URL is client-side logic. I'll fold the ticket-first case into a single assertion and drop the page download. The comment then only needs to say the ticket wins over the id. The whole rankings test goes. Once the `HttpClient` call is gone, `System.Net`, `System.Net.Sockets` and `System.Text` are probably unused here. I need to confirm nothing else in the file depends on them before deleting them. `System.Net.Http` stays at the top.

The one check worth keeping is that parsed entries actually carry a name. I'll put it in `MainFormTests`, in the test that clicks "길드 랭킹" and waits until `_guildRanking` is set. Both `_ranking` and `_guildRanking` are populated there already. Asserting that `List[0].Nick` and `List[0].Name` are non-empty covers the data path the UI really uses. It needs no second round of requests. It does rely on each list having at least one entry.